The DWF reader carries dead code. The image-handling paths build a wrapper object around the image bytes that nothing ever uses. The opcode loop also assigns the result of ProcessOpCode to a local that is never read. This clutters the reader, raises unused-variable warnings and suggests a purpose that doesn't exist. The cleanup should remove the dead code without changing parsing behaviour.

In both image branches, the Group4Png one and the Png one, the reader reads the image length and then the bytes. It then constructs a GeometryImageContainer from imgBytes and drops it straight away. The GeometryImage that actually gets added receives imgBytes directly, so the container has no effect. Likewise, the loop that dispatches letter opcodes stores ProcessOpCode's return value in `data` and never touches it. I'll drop the container construction and call ProcessOpCode as a plain statement. I'm not changing ProcessOpCode's signature, because its return value may matter to other callers, and I'd still need to check that.

Since GeometryImageContainer is a trivial wrapper over a byte array, I'd rather delete the class from the geometry namespace than keep an unused type around. Before doing that I need to search the whole solution for any other use, since a leftover reference would break the build. No behaviour should change. Existing image-parsing tests should still produce GeometryImage elements with the same bytes, dimensions, type and transparency.